The shared state class behind the particle shower background is named `se`, which says nothing about what it holds. Anyone reading `UpdateBackground` or the other helpers has to dig in to learn what is passed by ref. Give the type a descriptive name so the code is easier to follow.

Inside SceneBackgroundActions there is a nested internal class `se`. Its doc comment calls it the state that this piece's helpers share by ref. It carries the canvas context `ctx` and the canvas size tuple `canvas`. `UpdateBackground(ref se state)` fills the whole canvas black and then rebuilds the particle list. The name `se` is unclear and tells a reader nothing. Since the class holds particle shower state, I'm renaming it to ParticleShowerState. That makes the ref parameter explain itself, and the fields, comments and logic stay as they are.

This is a pure rename, so the behavior does not change. The risk is references I miss. Every other use of `se` in this class, in its other partial parts and anywhere else in the project still needs a look: declarations, `new se` and ref arguments. Nothing else should change. No new test is needed beyond the project still compiling and the background rendering as before.